The tank's turn rate depends on frame rate and time scale. At double speed, holding the turn input for one game second does not turn the tank by the same amount it does at normal speed. Turning should depend only on game time, so that speeding up or slowing down the game does not change how far the tank rotates.

In TankMover the per-step rotation delta is built from inInputValue * rotationSpeed * Time.deltaTime. That delta is then applied once per FixedUpdate. Time.deltaTime is Update's frame delta, so the angle turned per second comes out as the number of fixed steps times the frame delta. That product changes with frame rate and with timeScale. The delta belongs to the fixed step, so I'll scale it by Time.fixedDeltaTime instead. Each application then turns by rotationSpeed per second of game time, however many fixed steps run in a frame. Moving the application into Update would also work, but it would change how the rotation interacts with physics, so I prefer the smaller fix.

The existing test turns for 1 second and expects about 10 degrees. I'll extend it: set Time.timeScale to 2, hold Horizontal for 0.5 seconds, then restore the time scale. The yaw should land around 20 degrees in total, with a range of 19 to 22 to allow for step rounding. Restoring timeScale before the later tower assertions keeps those checks unaffected.